The trader sale test no longer matches the current game API, where StoreGui's SelectSellItem takes only the item, with no second argument. It needs to build and run again against that API and still check that completed sales count as trades.

Right now the test puts one Wood at a time into the bag and calls StoreGui.instance.SelectSellItem with the item and a second argument of 2, then OnSellItem, twelve times. It expects 24 coins and a saved trade counter. It also calls SelectSellItem(null, 2) to check that a sale where nothing is picked adds nothing. With the one-argument signature, both calls break. The test code, and probably any patch on SelectSellItem elsewhere, has to drop the extra parameter.

Wood probably only made sense as a sell item when the sale could be given a quantity. I'm switching to a single Amber per loop, matched on "$item_amber", since a one-item sale fits the new call better. The asserts still have to hold: 24 coins after twelve sales, the saved field at index 9 equal to "1", and no change in coins after the null selection. Whether Amber really pays 2 coins per sale needs a check against the trader's item list. Any Harmony patch on SelectSellItem also needs checking so its parameter list matches.